The comments form misbehaves when the application runs under Mono. The bold component-type labels and the comment labels beneath them come out blank. When the editable comments dialog is opened from the simulation form's Comments button, saving it or closing it with X leaves the simulation form disabled, so the user cannot go on. The labels should show their text, and dismissing the editable dialog either way should return control to the form that opened it. The read-only, reusable view should keep hiding on close as it does now, and Windows behaviour should be unchanged.

The form builds its content at run time. Each component type gets a bold label, lbl2, that is 157 by 13 pixels. Each comment gets a label, lbl3, that is 182 by 13 pixels and sits 15 pixels lower. Under Mono, a label shorter than one line of its text draws nothing, and 13 pixels is too short for an 8.25-point Microsoft Sans Serif line. I am setting both heights to 17. Growing lbl3 by four pixels means it may overlap whatever comes after it, so the positionY steps in the loop still need a look. Windows should render these labels the same as before apart from the height.

The save path walks panel1.Controls and sets Visible to false so the instance can be shown again. The closing handler cancels every UserClosing close and hides the form. That suits the reusable non-modal form. But the editable form is opened modally, one instance per SimFileForm Comments click. Under Mono, hiding a modal dialog, or cancelling its close, leaves the owner disabled. So when the save succeeds I will set DialogResult to OK, which ends the modal loop properly. In the closing handler I will add the condition !Modal, so X really closes the modal dialog. Only the non-modal instance keeps the hide-on-close behaviour, and shutdown closes are untouched. I am not changing how the modal dialog is opened. The handler can tell the two cases apart by the Modal property, and that keeps the fix inside this file.

While I am in those loops I am also replacing the Module1.ovn filter with LANTETIX.Module1.IsTextBox. It is used both in the width-adjusting pass over label2 and value controls and in the read-back pass. The name states the intent: only label2 controls and TextBoxes get widened to the widest measured text, with a floor of 360, and only TextBoxes are read back into the comments. The call sites need the fully qualified name, and I should confirm that IsTextBox exists there with the same semantics.

Tests should pin down several things. Labels must be 17 pixels high and draw their text under Mono. Saving the modal dialog must return DialogResult.OK and re-enable the SimFileForm. Pressing X on the modal dialog must close it without copying edits into the comments. Pressing X on the non-modal view must still only hide it. Non-TextBox controls on the panel must still be skipped during read-back.